When an event arrives while the EventsReceived handlers are still running for a batch, ConsolidatingEventProcessor does not reliably deliver it as its own following batch, and an already-delivered batch can be raised again. Each event should appear in exactly one batch, and later events should form the next batch.

The consolidation loop in ConsolidatingEventProcessor keeps going on `while (running)`. Per its comment, it only stops once the queue has not changed at all since the last check. Tying the loop to the `running` flag probably lets it go on past that point. If a handler is still blocked when a new event comes in, the loop can take another pass and raise a batch that has already been delivered, or mix the new event into the wrong batch. I will make the condition `while (result == null)` so the loop ends as soon as a batch is settled. Events that arrive during the handlers should then start a fresh cycle, though I still need to check how `running` is cleared and when a new cycle starts.

The test should pin this down. The handler records each batch, signals, and then blocks on a reset event. I raise "a", wait for it to be delivered, raise "b" while the handler is still blocked, release it, and wait for a second delivery. A short delay then gives room for any extra, repeated raise. The recorded batches must be exactly ["a"] followed by ["b"].